The release path of the building-envelope analyzer wrapper is hard to follow. It calls Module1 entry points with opaque names such as fny, fob, fij, ewm and foa, and its comments repeat those names. A reader cannot tell which call runs the native destructor, which one checks for an active hospice, or which one hands the object over. The same cryptic names appear across the other proxy wrappers in this area. I want the calls and comments to describe what each step does, with no change to behaviour or ordering.

Today the Dispose logic in BuildingEnvelopeAnalyzerProxy has three cases. When disposing is true, it calls fny on the owned BuildingEnvelopeAnalyzer and then Module1.delete with size 152. On the finalizer path, if fob() returns non-null, it resolves a DiscardedObjectsHospice through fij(fob()) and passes the pointer to ewm instead of freeing it. Otherwise, if foa() is true and the pointer is non-null, it repeats the fny-then-delete sequence. The structure is clear, but the names say nothing, and the comments ("fny must run before delete", "handed over through ewm") just repeat them.

The Module1 entry points are getting descriptive names, and the other proxies (SystemsAnalysisOptions, Polyloop, SweptProfile, FabricationSaveJobOptions) move to the same vocabulary: GetActiveHospice, GetEnclosingHospice, IsDeleteEnabled, and a per-type destructor and discard call, except that SweptProfile uses a shared Discard and FabricationSaveJobOptions has no destructor call. In this file I use BuildingEnvelopeAnalyzerDestructor, GetActiveHospice, GetEnclosingHospice, DiscardBuildingEnvelopeAnalyzer and IsDeleteEnabled. I keep the shared names consistent across wrappers so each release path reads the same way. I leave the branching, the size constant 152 and the destructor-before-delete order untouched.

I also rewrite the summary and inline comments so they no longer cite the old names. Because the entry points are renamed, every call site across the project has to move together, including wrappers not in view. Any remaining use of fny, fob, fij, ewm or foa probably breaks the build, and that needs a check. A test should confirm the release path still behaves the same. Disposing should call the destructor once, then delete once. On the finalizer path, an active hospice should receive the object without it being freed. With no hospice, the object should be freed only when deletion is enabled.